When posting a customer's on-account payment, a failed payment save currently passes silently. The batch has already been saved with the payment counted in its totals, and the transaction number is set anyway. The batch totals should stay correct, and the failure should be reported as an error instead of looking like success.

Right now Payment_Post saves the batch first. If that fails, it throws TRANSACTION_ACTION_CANNOTINSERTORUPDATEBATCH_MESSAGE. If the batch saves, it saves the payment and, on success, goes on to the tender entries, the tender totals and the voucher redemption. There is no branch for a failed payment save, so control drops through and sets Transaction_Number from payment.ID. The batch still holds PaidToAccount and TotalTendered with AccountOnPayment_Amount already in them, so its totals claim money that no payment record backs up.

I'll add an else on the payment save. It takes AccountOnPayment_Amount back out of both batch totals, saves the batch again through BatchFactory.Instance, then throws TRANSACTION_ACTION_CANNOTSAVETRANSACTION_MESSAGE. Throwing stops Transaction_Number from being set. That matches how a batch failure is already handled, so callers deal with one failure style. Reordering the saves would be a larger change, so I'll compensate instead. One edge case: if the compensating batch save also fails, it isn't checked, and the totals stay inflated. I'll update the summary and the trailing comment to match. A test should force the payment save to fail and assert three things: the exception is thrown, both totals are back to their earlier values, and Transaction_Number is not set.